In the auto-fight skill window, the skill in quick-bar slot 7 never appears and cannot be picked for auto-use. Slot 6's skill takes its entry instead. Slot 6 should be left out, like slot 1, and slot 7 shown and usable like the other slots.

In InitUIAutoFight the loop runs i from 1 to 9 and reads shortcut slot i + 1. When i is 5 and a skill is there, the body bumps i to 6 and places slot 6's skill in entry 6. The loop's own increment then moves i to 7, so the pass for i = 6 never runs and slot 7 is never read. Entry 5 is kept for the normal attack. Changing the bump to a continue drops slot 6, as slot 1 is dropped, and lets slot 7 fill entry 6. Keeping the bump and adding a guard would still skip a pass.

AutoFight.NextSkill and UINewAutoFignt use the same loop and the same bump. Their entry indices have to match the window's toggles, so both get the same continue and updated comments. A test should put skills in slots 6 and 7 and check three things: entry 5 stays the normal attack, entry 6 shows slot 7's skill, and NextSkill can choose slot 7's skill when its toggle is on.